When an attendant is logged out from Manage Users, the service stops sending them calls, but their saved state is unclear. Their status reads as never logged in rather than logged out, and nothing confirms that their availability entry is cleared. We also need to be sure that signing back in produces exactly one availability entry and a logged-in status, with no duplicate or leftover entry.

Right now `LogOutFromManageUsers_TheServiceTakesNoMoreCallsToTheAttendant` only checks that `InService` is true while signed in and false after the sign-in/sign-out round trip. It never looks at the `UserAvailables` table. It also never checks what happens on a second sign-in, and that is where a stale or duplicated row would show up. The status test further down expects `LoginStatus.Not_Logged_in` for the user who was logged out. That erases the difference between someone who signed out and someone who never signed in. I want that user to read as `Logged_Out`. The service-side code that writes the status probably needs a look so that it stores that value.

A service-level test in the ServiceFuncs tests covered re-sign-in by calling the saver directly. I'd rather pin this down once, through the real Manage Users path, so I'm folding it into the front-office test and dropping the duplicate. After logout I count `UserAvailables` rows for the user's `NMUser_ID` and expect zero. Then I sign in again through `ClientSaver.Inst.SaveAsLoginPending` with empty devices, zones and events, and run one `_sb.Cycle` with an empty queue. After that I expect exactly one row, and `GetUserAvailUpdateSimple` should report `Logged_In`. Counting rows, rather than just checking that one exists, is what catches a leftover row surviving logout.